The plugin panel's private field and handler names are hard to read and partly misleading. The big-image download worker is spelled with a truncated "Imag", the string that holds the animated "please wait" text is called "search" even though it is only a loading indicator, and the flag set when the plugin manager form closes is called "returnPro", which says nothing about its meaning. Rename these so the names say what they hold, without changing any behaviour, so the next person to touch the download and drawing code can follow it.

The panel keeps three background workers and a timer. One worker fetches the large preview images for each plugin, resizes them to 120 by 90 and reports progress so the panel repaints. Its field is named BGWorkerDownLoadBigImag, and the DoWork and ProgressChanged handlers carry the same clipped spelling. The neighbouring worker, BGWorkerDownLoadIcon, spells its word out in full, so the short form reads like a typo. I want the field, its creation in the component setup, the designer-style comment above its wiring, both handler names, the IsBusy check in the load path, the RunWorkerAsync call and the ReportProgress call inside DoWork to use BGWorkerDownLoadBigImage.

The string field named search starts as Options.txt_Pleasewait. The paint code resets it to that value when it is empty and draws it in the centred rectangle. searchTimer_Tick appends a dot on each tick and resets the text once it contains six dots. Nothing in these uses searches for anything. The field is the animated wait caption, so I'm calling it waitText. The timer keeps the name searchTimer, and backgroundWorkerSearch also stays, because those probably do relate to the plugin search work. Renaming only the string keeps this change narrow.

returnPro is set to true in pluginManager_FormClosed. The download-completed and download-progress handlers check it and return early, so they stop touching pluginInfoList after the form has gone away. The name closed describes that state directly. I considered something longer like formClosed. The class already has proStartFinish and similar short flags, and closed is clear enough where it is read.

All of these are private members, so the renames should stay inside this class. I still want to search the project for the old identifiers in case a partial class or a separate designer file refers to them. Event wiring is done in code here with += and explicit handler names, so renaming the handlers together with their subscriptions keeps everything consistent. There is no serialized designer resource that I know of that binds to the handler names, but that still needs a look.

Because the field named search disappears, I also need to check that no other member or local in the class is named waitText or closed. A field called closed could be confused with a Form's Closed event if this class were a Form. The handler pluginManager_FormClosed suggests it is subscribed to another form's event rather than being the form itself, and a private field with a lower-case name is distinct from an event anyway. Behaviour must stay identical. That covers the same reset conditions, the same six-dot check, the same early returns and the same order of starting the two download workers after compareExistPlug.

There is little to test, since nothing changes at runtime. The build succeeding is the main check. A quick manual pass should confirm that the wait caption still animates and wraps back to its starting text. Preview images should still fill in and trigger repaints as they arrive. Closing the manager mid-download should still leave the progress and completion handlers silent rather than throwing.